The SK205 data-structure classes still depend on the `Mitetro.Srv` and `AlvaVio.OPC.Da` namespaces only to call `MitetroService` when decoding byte-reversed floats and ushorts. That coupling to an older service library blocks cleaning up project references. These classes should decode through the shared service helper instead, with identical results.

Right now this class's buffer parser reads each float with `MitetroService.GetAndReverseSingleFromArray(buffer, offset, _Services)`. The loop's bound comes from `ValCnt` times the span between `SensorTune.WesImp` and `SensorTune.SizeTune`, and it fills `_Vals` starting at `StartVal`. The only reason the file imports `Mitetro.Srv` and `AlvaVio.OPC.Da` is that call. The sibling SK205 classes have the same pattern. I'm switching the call to `Service.GetAndReverseSingleFromArray` with the same arguments and dropping the two usings. Keeping both helpers around, or adding an alias, would leave the old dependency in place.

The signature and the `_Services` argument stay the same, and the offset still advances by `sizeof(Single)`. Loop bounds, indexing and byte order should therefore be unchanged. I still need to confirm that `Service` resolves from `AlvaVio.OPC` or `AlvaVio.MasterOpc.Common` and that it reverses bytes the way the old helper does. A test should feed a known big-endian buffer and check that `_Vals` and the final offset match what the old code produced.